The ribbon list control and button colors in SollaTro are hardcoded RGB values: a dark blue-grey background, white foreground, and fixed border and hover shades. They do not follow the host CAD ribbon's theme, so the custom controls can look out of place when the host's ribbon colors differ. The controls should take their colors from the host ribbon so they stay visually consistent with it.

Today the four properties RibbonListCtrlBkgColor, RibbonListCtrlForgColor, RibbonButtonBorderBkgColor and RibbonButtonBorderHoverHLBkgColor each return a fixed System.Drawing.Color.FromArgb value: (66,75,86), (255,255,255), (110,117,125) and (82,92,103). Those values match one dark theme only. The ZwRibbonBase library has a ZwWpfHelp helper that exposes the ribbon menu colors: mRibbonMenuBkgColor, mRibbonMenuForgColor, mRibbonMenuBorderBkgColor and mRibbonMenuSelectedBkgColor. I can import that namespace and return those values. The hover-highlight property maps naturally to the "selected" color.

I keep the property names and types, so callers don't change. The members are used as System.Drawing.Color, which I assume matches their type in ZwWpfHelp; that still needs a check at compile time. Because the getters read the helper on every access, a theme switch would be picked up the next time a control asks for a color. Whether it redraws on its own is another matter. I also still need to check that the project already references the ZwRibbonBase assembly. To test this, I'd confirm that each property returns the matching ZwWpfHelp value, and that the colors follow the host when its theme changes.